The handler that applies a newly chosen UI language has a name that says it "gets" the language, but it actually loads the strings, saves the choice to config and rebuilds the title. It also keeps a leftover local variable that is never used. Make the code's names say what it does, so readers are not misled.

Right now the view model subscribes to WhenAnyValue on LanguageType and sends every value to DoGetLanguage. That method returns early on null. Otherwise it loads the strings, writes languageType.Name into GlobalData.Config.Language, calls GlobalData.Save(), and rebuilds TitleText. This is a setter with a side effect, not a getter, and the name hides the fact that every non-null emission, including the first one on subscribe, persists the config. After the save it also reads GlobalData.Config.Language into a local `val` that nothing uses. That looks like debugging residue, so I drop it.

I rename the method to DoSetLanguage. I update the subscription and the comment in LoadLanguageType that still names the old method. The behaviour stays the same: null is still ignored, and the default is still applied and saved once at construction. The method is public, so any other caller needs a look. The check-update view model is getting the same treatment, with clearer field names and DownloadPackage. A test should pin down that setting LanguageType updates Config.Language and TitleText, and that a null value is ignored.